A new fire brigade panel node starts with 32 in its display-module property, which is the LED count of a single module, not the number of modules. It should start with one module. Also, when no display module is connected, the panel must not try to hook a first module to the includes interface.

Right now, when a node is created without a stored value, the initialisation branch writes _maximalLedsCount into the property. The comment says that is 32, the LED count of one module. But the quantity handling elsewhere treats this property as a module count and multiplies it by _maximalLedsCount to get DisplayModuleLeds. So a fresh panel probably shows 32 modules and 32 times 32 LEDs. Starting the property at 1 matches the intent: one display module. I'll update the comment so it says the same thing.

Also, when nothing is connected through _batIncludesAtg, the code goes on to connect "the first display module" without checking that any module is connected via _displayModuleToFBPanelInterface. With zero modules there is nothing to pick, and it probably fails on an empty collection. I'll add that count check to the same condition. A test should cover three things: a new node's property equals 1; changing the quantity with no display modules connected does not throw; and with modules connected, the first one still ends up on the includes interface.